In the rider selection popup, two hooks do nothing today. The costumes riders wear are never set up, so riders can show without their equipped outfit. A failed rental also passes silently, and the player is never told it did not work. Both should be handled.

Right now InitCostumes is an empty body, so currentCharacterCostumes is never filled. Anything that later reads it to dress a rider gets nothing. OnRentalFailed is empty as well, so the player taps rent and nothing happens. The plan for the costumes is to create the dictionary only when it is null, so it lasts the whole session. Then I fill it for every key in DashApplication.gameData.Riders with PlayerInfo.singleton.GetEquippedCosmicuniqueById. I write by index and do not use Add, so calling it a second time overwrites entries and does not throw on a duplicate key. Reading from PlayerInfo is better than keeping a separate default, because PlayerInfo is where the equipped item is already stored.

For the rental failure I raise a popup through Utils.CreatePopUp with PopUpGO_RentalFailed and the "ui_rental_failed" key. This follows how other popups are spawned. I still need to check that the prefab and the localization key exist. Tests should check that every rider ends up with an entry after InitCostumes, that calling it again refreshes the entries, and that a failed rental brings up exactly one popup.